When an account's invoice contact point is a printer or phone, invoices are sent instead of printed. When it is an email address, they are printed locally. This is backwards. Printer and phone contacts should print, email contacts should be emailed, and no contact at all should still print.

In SendOrPrint, a contactPointOid of 0 leaves the invoices to be printed. Otherwise the method loads the ContactPointDR and sets printInvoice from its Type. Right now a PRT or PHONE type sets printInvoice to false, which sends the invoices down the send path. Every other type, email included, sets it to true and prints them. The summary comment states this same inverted rule, so the comment and the code agree with each other but not with what users expect. I'll swap the two assignments so PRT and PHONE print and anything else sends, and rewrite the summary to match. Both branches already exist, so swapping them is the smallest fix and leaves the condition and the "marked sent after Print returns" ordering alone.

The account invoicing test should cover both halves. With no contact set, the invoices must be printed and marked delivered. Then, once the invoices are remade and an Email contact point is set as InvoiceContactPoint, transporting should reach a local SMTP sink, and those invoices should be marked sent too.